Our auth layer can only sign a player in with the device, and login results arrive as a bare success flag plus a string. That leaves no way to sign in or out with Facebook, no logout notification, and no access to the server's clock. We want the auth components and the manager to support Facebook login and logout, report structured login results that carry errors, announce logouts, and fetch server time. Gameplay code needs all of these so it can link accounts and rely on a trusted time.

Right now AuthBase exposes OnLogin as Action<bool, string>, which forwards straight to _authService. PFAuthService passes true plus the PlayFab id on success, or false plus null on failure, so the actual error gets lost. The manager's observable can only wrap a message string in a new Exception. Nothing lets a caller hear about logout, log in or out with Facebook, or ask for server time, and the Cotc auth already raises Facebook results that the base class has no way to expose.

I'm changing OnLogin to Action<IAuthResult> across IAuthService, PFAuthService, the base auth handler and the manager's observable. The observable then falls back to a generic "Login failed" exception only when result.Error is null. I'm adding OnLogout as a forwarded property too. For Facebook I'm not widening IAuthService. Instead AuthBase gets a separate _facebookService field, with OnFacebookLogin/OnFacebookLogout forwarding to it, and LoginWithFacebook, LogoutFromFacebook and IsFacebookLoggedIn as virtual no-op defaults. That way auths without Facebook don't need stub implementations. The catch is that touching the Facebook events on such an auth throws NullReferenceException, the same as touching OnLogin before Init, so I'll document it. GetServerTime forwards to the service, and PFAuthService implements it through PlayFab's GetTime. The Cotc result constructors also get renamed arguments to match.

In the manager, LoginWithFacebook and LogoutFacebook attach a handler that detaches itself, so each callback fires only once. Tests should check that detachment, that OnLoginE/OnLogoutE fire only on success, and that a failed PlayFab login puts its exception into the result.